The receipt drops the "Dr." title for any doctor whose name merely begins with the letters "dr", so "Drake" prints as a bare name. Names that already carry the title, like "Dr. Rao" or "dr Rao", should stay as they are. Every other name should get "Dr." in front.

Right now ReceiptVm.Doctor checks whether Invoice.DoctorName starts with "Dr", ignoring case, and leaves off the "Dr. " prefix when it does. That test is too loose. It meant to catch a title typed into the name field, but it also matches ordinary names beginning with those two letters, such as "Drake", and those then print without a title. I only want to skip the prefix when "Dr" is followed by a period or a space, so I'll check for "Dr." or "Dr " (case-insensitive) and prepend otherwise. I prefer that over a regex or word-boundary parsing because it is simple and reads plainly. It won't catch a bare "Dr" with nothing after it, or "Dr" followed by another separator. A name like "Drs" now gets "Dr. ", which seems acceptable. The doc comment has to be updated to say what the check does and to give "Drake" as an example.

The rest of the string stays as it is: the registration number in parentheses, the patient name, and the optional age. A test should pin down four cases: "Rao" gives "Dr. Rao", "Drake" gives "Dr. Drake", and both "dr Rao" and "DR. Rao" are left unchanged. It would probably be worth checking whether other places that format doctor names use the same loose "Dr" check.